Search and lookup queries fail whenever the session ID is not a plain number, because the value lands unquoted in the generated SQL text. The session ID should reach the stored procedures as a proper string literal, while a missing session still passes SQL NULL.

Each model's search method builds an EXEC or SELECT string by concatenation. The session ID comes from Utils.GetSessionValue(Sessions.SessionID, "NULL") and goes in raw, right after @SessionID = here. A numeric user entry ID survives that, but a session ID with letters or dashes becomes a bare token, and SQL Server rejects or misreads the call. The fallback is the literal text NULL, which has to stay unquoted so the parameter gets a real NULL and not the string 'NULL'.

I could reuse Utils.valNull with isNumeric false. But I probably cannot rely on it to leave the "NULL" sentinel bare, so I wrap the value in Utils.SingleQuotesExceptNull instead. It quotes anything except NULL, and it should also double any embedded apostrophes; that still needs a check. The same pattern appears in many models, EXEC and table-function forms alike, so every SessionID concatenation needs the same wrap. A test should pin three cases: an alphanumeric ID comes out quoted, a missing session comes out as bare NULL, and an apostrophe inside the ID is escaped.